In the style-blending code of TableSettings, the blended text color is kept in a local variable called `temp`. The name says nothing about what it holds and makes the blend harder to read. Rename it to something descriptive so the intent is clear. Behaviour must stay exactly the same.

Right now the blend of the column style (`cStyleRef`) and row style (`rStyleRef`) text colors goes into a local named `temp`. Each color is multiplied by its own alpha and the two are summed. The alpha is then set to the larger of the two alphas, and the result is assigned to `styleBlend[col][row].normal.textColor`. The comment above it already explains the weighting, including that two opaque colors can go above 1 per channel. The variable name `temp` just hides what the value is. Renaming it to `blendedColor` fits the comment and the field it feeds.

This is purely a rename inside one method. The arithmetic, the `Mathf.Max` alpha rule and the `contentOffset` averaging stay untouched. I am deliberately not clamping the channels or changing the weighting, because that would change behaviour. Nothing outside this local scope refers to the name, so nothing else needs updating. A test should only confirm that the blended text color is unchanged for sample column and row styles, including two opaque colors whose sum exceeds 1.